The monthly day-by-day poll and the single-reply display in several device classes fail with a cast error when Table[1].Value or Table[3].Value does not hold exactly a boxed DateTime or a boxed byte. A date stored as text or a mode stored as an int makes the restart, the day advance, the packet build or the report stop with an exception. Any value that represents a valid date or a small number should be accepted, so that polling a month and writing its report keep working whatever form the value arrived in.

Table[i].Value is an object, and this class reads it with unboxing casts. These are (DateTime)Table[1].Value in RestartCount, in MakeReport, when checking for the last day and when advancing to the next day in ShowValues, and when building the request in GetPacketForRead, plus (byte)Table[3].Value for the text box. An unboxing cast succeeds only if the boxed type matches exactly. If the date was put there as a string, or the mode as an int, it throws InvalidCastException, even though the value is perfectly usable. MakeReport already formats the header with Convert.ToDateTime(Table[1].Value), so the same value is read in two different ways within one method.

I am switching these reads to Convert.ToDateTime and Convert.ToByte. They accept the exact boxed type and also strings and other numeric types. That matches the pattern the report header already uses, and it leaves what gets stored back unchanged: AddDays still writes a real DateTime into Table[1]. The same pattern appears in the sibling classes and in the date and mode display code, so they get the same edit. The mass index in ShowValues still uses the fully qualified (System.DateTime) cast and needs a look so that it reads the same way.

The edge cases differ from the casts. Convert.ToDateTime(null) yields DateTime.MinValue and Convert.ToByte(null) yields 0 instead of throwing. Strings are parsed with the current culture. An int outside 0–255 raises OverflowException. The year byte sent to the device is still (byte)(DT.Year - 2000), so a MinValue date would produce a nonsense request. A test should pin down several things: Table[1] holding a date string still advances day by day and triggers the report on the last day of the month, RestartCount rewinds to day 1 of the same month, an int mode renders in the text box, and a genuine DateTime behaves exactly as before.